The data-access class dFriTrans still wraps every caught exception through basGen.VSTLError. The shared error-wrapping helper in basGen is now called LANVOVEXError, and the data layer is being moved over to it. dFriTrans should use that name in every catch block so it builds against the current basGen and reports failures the same way as its sibling data classes. The source name, the module name and the flag passed for each function should stay exactly as they are, so logged errors still point to the right function.

Every public function in dFriTrans follows the same pattern. It builds a query (UpdateRecordSet instead takes a table), calls OpenDataTable, UpdateDataTable or ExecuteCommand inside a Try, and in the Catch throws whatever basGen.VSTLError returns. It passes the caught exception, a string naming the function, gModuleName and True. This covers IccContra, IbcContra, the SaviFixFD2SB pair, the loan overdue functions, UpdateRecordSet, ArbitrationContra, the inter-branch and HO lookups, DayEndDateCheckProcess, the bond functions, GetDayEndSweepmanagementAccounts and RentReceivedContra. None of them handles the error locally. They only wrap it and rethrow.

The need comes from basGen. The helper the data layer depends on is now LANVOVEXError, and the sibling data classes (dOutwardReturn, dHotKey, dHotKeyUser, dHoliday, dPRTProcess, dParticularChangeLog and others) are being switched to it at the same time. If dFriTrans keeps calling VSTLError, it will probably stop compiling once the old name is gone. Even if the old name lingers, the data layer would be split between two names for one behaviour.

I am keeping the qualified form basGen.LANVOVEXError, matching how this file already calls it. I am not adding an Imports and calling it unqualified, as dTrialBalance, dCashTransfer and dChargesSubPatternSTaxMst do. Those files had imports pointing at Functions.basGen or clsCommon.basGen that are being corrected to CBSData.basGen. I still need to check which basGen the unqualified name resolves to here, and make sure it is the one that has LANVOVEXError. If this file imports basGen from the Functions or clsCommon path, that import needs the same correction. The arguments stay identical: the same source strings, gModuleName and True. That way the wrapped exception carries the same context and nothing upstream that reads those strings is affected.

A few spots need care so I only touch the Throw expression. GetDayEndSweepmanagementAccounts has a Finally that sets strsql to Nothing, and that must stay. GetHOBranchCode and GetHOGLAccountForBranches return by assigning to the function name, with a fallback of 0, and that logic is unrelated to the catch. DayEndDateCheckProcess runs ExecuteCommand and returns True on success, and its failure path simply goes through the renamed helper. UpdateRecordSet wraps Me.UpdateDataTable in the same way. GetBondIntPaidAmount and GetDayEndSweepmanagementAccounts sit with no blank line between them, and I leave that as it is. Comments elsewhere that mention VSTLError by name, like the one in dCashTransfer, are being updated, so I will check this file for any such text too.

Beyond this file, other data classes are probably still calling VSTLError. I will search the whole project for the old name, qualified and unqualified, before the old helper is dropped. I will also search for any import of basGen from the Functions or clsCommon namespaces. One leftover caller would break the build or quietly depend on a stale helper.

The main check is that the project builds with no reference to VSTLError left. On behaviour, a test should force a failure in one of these functions, for example a bad query or connection in IccContra or UpdateRecordSet. It should then assert that the thrown exception is the one LANVOVEXError produces and still carries "IccContra" (or the relevant name) and gModuleName. For DayEndDateCheckProcess, a failing command should surface through the wrapper rather than return True.